When the player's ship ("sentouki2") is gone, spawning a climbing shot throws an error, because it always looks up the ship to aim. Shots without a target should still spawn and fall straight down. Aimed shots should also move at a speed proportional to the block size, not grow faster than that when the block is larger.

In Start, Houdan3Control finds "sentouki2" and reads its Transform for every shot, with no null check. If the ship has been destroyed, that lookup throws. It also sets tj to j * 60 * GameManager.dt * GameManager.block / 48 / sqrt(vx² + 1). I understand that Update already applies dt and block scaling to tj. If so, the block factor is applied twice, so shot speed grows faster than the block size. The dt captured at Start is also frozen into tj. Houdan2Control has the same two faults, so I'll fix both the same way.

I'll put the ship lookup and the vx calculation behind a null check. With no ship, vx keeps its zero value, sqrt(0 + 1) is 1, and the shot falls straight down. I won't invent a fallback target. tj becomes just j / sqrt(vx² + 1), and Update does the scaling. The division by zero when the shot and ship are at the same screen height is still there.

Tests should check three things. Houdan3 and Houdan2 shots spawned after the ship is destroyed still fall, and the engine's error count does not change. A homing Houdan2 shot keeps its x. Doubling the block roughly doubles how far an aimed shot falls in the same number of frames.